In the cables window, the export/import interconnections actions need to work together so that a user can copy the interconnections from one cable onto another cable that has none. This workflow needs a test. It should also confirm that the import mode turns itself off afterwards and that no error message is shown.

The test class drives the cables form through its toolbar and ribbon buttons and checks the database with Project.Sql. The step it must cover runs as follows: open the form, press ToolStripButton4, export interconnections with RibbonButton18, move to the next cable with BindingNavigatorMoveNextItem, then import with RibbonButton19. RibbonButton18 and RibbonButton19 are probably Exp Int and Imp Int. I still need to check how the import handler behaves when the target cable has no rows in TABELLA_INTERCONNESSIONI. It may be updating existing rows when it should insert new ones. It may also leave Settings.Funzione_Importazione_Connessioni_ATTIVA set.

The test should pin down exactly what ends up on cable Q1-W1002. Ordered by ID, it should have the start/end pairs 1|11 and 2|12. The query skips rows with an empty PARTENZA_CONNESSIONE, because blank placeholder rows may exist. The test should also assert that the import flag is false afterwards, so the form does not stay in import mode, and that Messages contains no "error" entry. The project setup probably needs the source cable's interconnections already in place.